The client code still uses the old "Viq" prefix on the shared error, exception and message-box types, for example in the camera tree control's error dialogs, discovery handling and import flow. The product is now Cyvitix, and these names should carry that name everywhere: CyvitixError, CyvitixException and CyvitixMessageBox. The goal is a clean rename. No behaviour should change, and every dialog should still show the same text with the same arguments. The rename matters because mixed naming confuses anyone reading or extending the code. It also breaks the build as soon as the old type names are gone.

This control refers to the three shared types by their old names in many places. The root-node check in setup calls ViqMessageBox.ShowErrorText and then throws a stop event. deleteGroup declares a ViqError out parameter for DataManager.DeleteCameraGroup. The delete-cameras confirmation uses ViqMessageBox.Show. onCameraReconnected takes a ViqError and reports ErrCameraReconnect. The discovery completion callback checks for ViqException. The device-tree import path shows a warning, a question, an error and a modeless text through ViqMessageBox.

The cause is simple. The shared types are being renamed to the Cyvitix prefix across the project, so every use here has to follow or the file stops compiling. The other files moving in step confirm the pattern: their event handlers, catch blocks, error lists and message-box calls all switch to CyvitixError, CyvitixException and CyvitixMessageBox the same way.

I plan to do a straight token rename and keep everything else as it is. A compatibility alias or a thin wrapper still named Viq would let this file stay put. But that would keep the old name alive and defeat the purpose, and half the project would end up on each name. Argument lists stay unchanged: message keys such as "ErrImportingCameraTree", the owner window, the report-now boolean and the window position are all kept. That way behaviour stays the same by construction.

A few spots need care. The discovery callback's doc comment says only a ViqException is shown to the user. I am updating that prose so it names CyvitixException, otherwise the comment describes a type that no longer exists. onCameraReconnected is public and is probably wired as a handler to a DataManager event. Its signature has to match the renamed delegate parameter type exactly, or the subscription will not compile. I still need to check where that event is declared. The pattern `ex is X` followed by `as X` moves over unchanged. I will not refactor it, because that is outside the scope of a rename.

Other things also have to change, outside this file. The type definitions themselves are one. So is every other consumer, such as the connection editor, the archiver configuration window, the cloud setup wizard and the camera users page, all of which are changing alongside. Any XAML or resource references that name these types, and any reflection or serialization that uses the type name as a string, probably also need a look. Searching the whole solution for "Viq" afterwards catches leftovers, including comments.

For testing, the build compiling cleanly is the main check. Beyond that, a test should confirm that the discovery failure path still shows a dialog only for CyvitixException and ignores other exceptions. It should also confirm that onCameraReconnected shows ErrCameraReconnect only for cameras this control queued for reconnect and only when the error is not null. Finally, the import path should still refuse a second import while _treeExporterProgress is non-null.